Item quality in the item views is switched on the bare numbers 1 to 4 to choose the green, blue, purple or yellow frame and the UV effect. Readers must know what each number means, and the same magic numbers are repeated across many views. The quality cases should read by name, with no change to what players see.

Right now the switch on `_itemInfo.ItemVO.quality` compares against the literals 1, 2, 3 and 4. 1 loads the "icon/Green" sprite, 2 loads "icon/Blue", 3 loads "icon/Purple" plus the zsfix UV effect, and 4 loads "icon/Yellow" plus the csfix effect. The nearby comment talks about "qualities 3 and 4", which only makes sense if you already know the number mapping. I want each case labelled with the named `QualityType` value instead (GREEN, BLUE, PURPLE, GOLD). Because `quality` is an int, each case needs an `(int)` cast. That keeps the field type and the switch structure as they are, and avoids the wider refactor of retyping the VO.

The same pattern shows up in several other Activity, Adventure and Dialog views, so I'm converting those together. Any file that doesn't already import the package model namespace will need a using for it. The one risk is the enum values themselves: GREEN..GOLD must really be 1..4, or the wrong frames will show. A simple test should check each enum value against its old literal, and then check that every quality still maps to the same sprite and effect texture as before.